Several test classes each carry their own copy of the code that silences a level. That code zeroes every spawn likelihood and clears all non-snake sprites from the lanes. The copies are drifting apart, and one class reaches into another class's helper to borrow it. Test setup should share one definition, so that quieting a level means the same thing everywhere and stays easy to keep in step.

This file's setup method gets the SpriteManager through Play.Manager. It then zeroes "likelihood" plus each of ten kinds: Adult, Child, Seagull, Coconut, LitterBug, ZooKeeper, ZooOwner, Alligator, Hawk and Kangaroo. After that it strips every sprite whose collisionCueName is not "Snake" from spriteList0 through spriteList60. The player-hit tests hold their own Quiet for the same job, and the timer tests call PlayerHitTests.Quiet across classes. The frame-stepping helper Until is also scattered. The clean fix is to move both into the shared Play helper class, next to Manager, Get and Set, and have every caller use Play.Quiet and Play.Until.

The kinds and lanes have to carry over exactly. Otherwise a level would quietly start spawning again. LitterBug and Coconut only swap places in the list, so the set stays the same. The snakes have to stay, because they belong to the level's scenery. Play.Until keeps its current behaviour: it runs frames until the condition holds or the limit is reached, then asserts the condition. The existing tests pin this down, since their assertions stay unchanged when they call the shared helpers.